In the adorner code under NorreRo.Controls, a local variable holding the enclosing ScrollViewer has the misspelled, hard-to-read name `scrolvwer`. It should have a clear, correctly spelled name so the visibility-clipping logic is easier to read and maintain. Behavior must not change.

The method looks up the adorned element's parent ScrollViewer with `FindParent<ScrollViewer>()` and stores it in `scrolvwer`. If one is found, it transforms the element's render bounds into the viewer's coordinate space. It then builds the viewer's own bounds from its RenderSize and intersects the two to decide whether the box should hide when the field is partly scrolled out of view. The misspelled name is used in the null check, in `TransformToAncestor`, and for the parent bounds. I rename it to `scrollViewer` at every one of those uses. Because this is a local inside a try block, nothing outside the method depends on it.

This is a pure rename. The null handling, transforms and intersection stay as they are. `animalBounds` is also an unclear name, but I leave it alone to keep the scope narrow. Related cleanups elsewhere rename `inpc`/`enewValue` and `associatedObjectttt` in the same spirit. No new test is needed beyond making sure the project still compiles and the existing clipping behavior is unchanged.